Maps feel dead once a match starts: the geometry is there, but nothing moves. Each map should get some ambient life of its own. Harbor 9 needs gulls, funnel smoke, a flag on the mast, rain and rings in the puddles. Old Town needs pigeons round the church tower and a flag over the arch. The Ruins need smoke off the wrecks, crows and drifting ash. The Station needs pigeons under the roof. Hollow Farm needs a turning windmill, pecking hens, chimney smoke and crows. The Range needs a wind flag and birds. The layout should be the same on every visit to a map, and the animation must visibly advance frame to frame.

This class already has building blocks for ambient scenery: lists of birds, hens, smoke puffs, flag segments and rain drops, and helpers such as AddBird, AddHen, BuildFlag, BuildRain, Piece, Respawn and SeededRange. What it lacks is a step that decides, per map, which of those to put where, and a per-frame pass that animates them. The lifecycle section comes after the spot where these go. Probably Start calls into the build. That wiring still needs a look so that the map index actually reaches it.

I'm writing the build as one switch on the map index, so each map's character sits in one readable place. Every random placement goes through a System.Random seeded from map * 131, wrapped by SeededRange. That way a map's gulls, ripples and hens land in the same spots every time and don't vary with whatever else consumed UnityEngine.Random. Before the switch I look up the level materials by name: ink, paper, mid, dark and light. I chain fallbacks so a missing one borrows a neighbour instead of leaving null renderers. For the shapes, I create a cube and sphere primitive once, keep their shared meshes and destroy the GameObjects, so no stray primitives stay in the scene.

For animation I'm using one Update that walks the lists, rather than putting a MonoBehaviour on each bird or hen. Hundreds of rain drops with their own components would be wasteful, and a single loop keeps the timing consistent. Birds circle their centre with a small vertical bob, face along the tangent, and alternate bursts of flapping with glides. The windmill head yaws slowly and the rotor spins. Hens alternate between pecking, which dips the head while a wait timer runs down, and walking toward a random point in HenRun. Puffs rise, swell and drift downwind on a repeating life, offset per puff so they don't pulse together. Flag segments swing more toward the tip, and ripple rings grow and restart.

The rain loop is where the edge cases are. With no main camera I fall back to a point two metres up so nothing throws. A drop is respawned once it falls below its floor or strays more than 20 m horizontally from the eye. Inactive drops are retried only every thirtieth frame, staggered by index, so respawning is spread out. The Ruins reuse the rain path for ash: a positive _flutter adds a sideways wobble and a tumbling rotation, and a slower, slanted _fallVel. _ripples exists only on Harbor, so its loop is guarded by a null check. When there is no rain the rest of the rain work is skipped with an early return.

A hen counts as arrived within 5 cm, which is the 0.0025 squared-distance threshold. When its wait ends it picks a new target in the run and keeps its own height. It turns toward the target with a slerp so its heading doesn't snap.

The test should build Hollow Farm, create the life object for map 5, and collect the transforms named Bird, Hen and Rotor. After stepping a few seconds of frames through the engine loop, it should assert that each one changed position or turned by more than a degree. That confirms the build names these objects consistently and that Update drives every kind. It's worth making sure a hen that starts out pecking still gets a target and moves within that window.